Nothing checks that the hit-effect option in the options board actually does anything. Players who turn hit effects off should get no camera shake while fighting, and turning the option back on should bring the shake back. Both directions need test coverage so a regression gets caught.

The menu tests already drive the game through button paths such as MenuPanel.BtnMenuListOption and OptionBoard.BtnSwitchHitEffect, and they use helpers like PlayedSlot, ToMenu, WalkRight and Until. I can reuse these to exercise the option end to end. I'll watch the MainCamera transform's localPosition.x, which stays at 0 when the camera is still. With the effect switched off, I walk right and wait until either three kills are recorded in Psd.mTotalKillNum or the camera moves. Then I assert the x position is still 0. Stopping on the first movement keeps the test from waiting out the full timeout when the option is broken.

A pass with the option off proves little unless fights really do shake the camera. So I reopen the menu through FieldSceneManager.BtnMenu, toggle the same switch back on, walk again, and require a nonzero offset. That also checks that the switch works in both directions. Three kills seems a fair amount of fighting to expect at least one hit, though the slot-300 save and the 60 limit may need tuning if the run proves flaky.